When a user sets the ledger account on an accounting distribution in the invoice form, the account should be saved on that distribution. With the parameter to push financial dimensions from accounting distributions turned on, the dimension values in that account should also be copied to the invoice line's default dimension. This way line dimensions match what the user picked on the distribution.

An earlier test creates a line, writes it, and checks that the distribution datasource's cursor carries the line amount as TransactionCurrencyAmount and is editable. It calls setPosition(2) before its assertions, which do not appear to need it, so I drop it. Nothing covers what happens when the user picks a LedgerDimension on the DLWIPAccountingDistribution datasource. I need that edit to reach the stored AccountingDistribution keyed by the line's SourceDocumentLine. When DLWIPParameters.PushFinDimsFromAccountingDistribution is Yes, the dimension part of the account should also become the line's DefaultDimension. For a combination displayed as "6100-SALES-042", that means a DimensionAttributeValueSet whose DisplayValue is "SALES-042", with the main account segment left off. The trigger is probably the field's modified() followed by a write of the line, so the other form code probably needs a look to make sure the distribution is persisted and the dimensions are pushed on that path rather than only on create.

The test should follow the real user flow. It sets the field value and calls modified() through the form object instead of writing the tables directly, then writes the line datasource again. It should then pin down three things: exactly one line exists, the stored distribution for that line holds the account's RecId, and the stored dimension set behind the line's DefaultDimension shows only the non-account segments. Stripping the main account is the edge case that matters most.